An operator with no domain is saved without a Domain attribute, so saving the operator list again cannot find that operator's existing element. As a result, renaming such an operator loses its old name. Saved entries with no domain should match an operator whose domain is empty.

The lookup goes through the direct children of Operators and returns the first Operator element whose LogonID and Domain exactly equal the requested values, with null treated as "". It also requires the element to have a Domain attribute. The comment says on purpose that an element lacking Domain never matches, even when the domain asked for is empty. SaveTo leaves out an empty domain, though, so an operator saved without a domain can never be found again on a later save. Things that depend on finding the prior element, such as keeping OldName across a rename, then break.

I'll drop the HasAttribute("Domain") requirement. GetAttribute already returns "" for a missing attribute, so a missing Domain compares the same as Domain="". I'm keeping HasAttribute("LogonID") so that elements without a logon still don't match. One edge case is an element that carries an explicit empty Domain. It still matches an empty domain, as it did before, which is consistent. The comment needs updating to match. A test should add an operator with no domain, save it, rename it, save again, and check that OldName keeps the first name.